When a user edits a customer record in the main form's spread and then leaves it, for example by choosing Select All or switching to the 4D view, the program must ask whether to save the unsaved customer data. Cancel should keep the user on the record with the edit intact, Yes should save it, and No should discard it. Today nothing checks this behaviour, so it can break without anyone noticing. Jobs 11 and 14 depend on it, and losing or silently keeping an edit corrupts customer data.

The other tests drive the app through `TestProgram.StartEvr` with a chain of `Ui.On(Of MainForm)` steps. I need one scenario that covers all three answers to the "現在編集した 顧客のデータが保存されていません。" prompt. I still need to confirm that each navigation path (`SelectAllButton`, `ViewMode4DButton`) raises the prompt and acts on the answer. That may mean changes in the form code, which I have to check. To keep the steps short, I wrap each one in a small `Rec` helper. It records `AppSettings.AaaKind` on entry and passes in the form and `FormLauncher.ToolboxWindow.MainSpread`.

The scenario runs like this. Create a new record, go to the 1D view, and pick the Aab ribbon. Type "Kept" into row 2, column 1, then press Select All and answer 0, which should cancel, so the edit stays. Next, switch to 4D and answer 1, which should save. Then type "Dropped", press Select All, and answer 2, which should discard it. The last step goes back to 1D with Aab and reads the cell, then reads it again in 4D.

The test checks three things. The prompt appears exactly three times, counted by the message prefix, so a missing prompt or an extra one fails. The cell reads "Kept" after the return to 1D and Aab, and reads empty in 4D. So the saved edit persists and the dropped one does not. The recorded kinds, "aas", "aab", "aab", "aab", "aas", pin down when the mode changes. In particular, the kind stays "aab" on entry to the steps after Cancel and after Yes. I should check that the expected kind sequence matches the intended behaviour and is not just what the code happens to do now.